When the price rate is changed on an open sale (for example ticking Trade) and the reset-to-rate question is answered Yes, the line the cursor is on gets its sale booked twice in the year's sales figures. Each line should be booked exactly once at its new price.

Each of the four rate-change handlers loops over the lines, reprices them, and calls AdjustStockAndSales(0, …, "N", …) for each one to keep stock and sales in step. It then calls fillboxs. fillboxs runs editRetotal(0) before it overwrites lastRec and lastposline0. editRetotal compares the currently selected line at lastRec with its snapshot in lastposline0 and books any difference. That snapshot was taken before the repricing, so the line under the cursor looks edited. Its already adjusted sale is then booked a second time. Lines away from the cursor are not affected, which is why this only shows up when the cursor is on a priced line.

The fix is to refresh lastposline0 from posBot0.posItem0(lastRec) in each handler, right after the loop and before fillboxs. editRetotal then sees no change. The other option is to skip the adjustment for lastRec inside the loop and let editRetotal book it. That would split the booking across two paths and depend on the comparison always catching the price change, so I prefer to keep the loop authoritative and refresh the snapshot. All four handlers need the same line.

A test should put the cursor on the line (listUpBut), switch to Trade, and check that the part's yearly sales rise by exactly the new price.